Several names in the code generator's user controls and views say the wrong thing. A variable called lastFour holds three characters, and the grid editor's RowIndex property actually returns the number of rows. Other variables are named t2, aa and kk, and a handler in the files tree is named after the connections tree. Names like these mislead anyone who reads or calls the code. Rename them to match what they hold, with no change in behaviour.

In the editor's Space key handler, the code reads the two characters before the caret and appends the space being typed. The result is compared with "<@ " and then checked with EndsWith("# "). That makes three characters, but the variable is called lastFour. I'm renaming it lastThree. The comparisons and the caret arithmetic stay exactly as they are. The grid property named RowIndex returns dataGrid.RowDefinitions.Count, which is a count, not an index. I'm renaming it RowCount rather than changing what it returns. The view model loops i from 0 while i < RowIndex, so that loop and its comment must switch to RowCount. Any other callers need a project-wide search, and XAML bindings to the property probably need a check too, since the compiler won't catch those.

The same pass cleans up other unclear locals: t2 becomes treeViewItem, aa becomes radioButton, and kk becomes names. The files tree handler named treeViewConns_PreviewMouseRightButtonDown becomes treeViewFiles_PreviewMouseRightButtonDown, and its subscription changes with it. All of these are pure renames. A test should confirm that the snippet expansion after "<@ " and "# " behaves as it did before, and that the generator still visits every grid row.